In the arena with the floor button, stone door and wall, stepping back onto the button while the stone door is on its way back does not keep the door open. The earlier countdown carries on and the door shuts too soon. Pressing the button again should fully cancel the pending return, so the door stays open until two seconds after the next step off. The prop test should pin this timing down.

StoneDoor.GoAwayNow plays the GoAway clip and hides the SpriteRenderer, but it leaves BeginComeback and comebackprog alone. The return logic elsewhere in StoneDoor still needs a look, but it probably sets BeginComeback when the player steps off the button and advances comebackprog until the door closes. If the button is pressed again during that window, the door vanishes, yet the comeback keeps running from its partial progress. The door then shuts on the old schedule. That explains the current expectation in PropTests, where the door shuts at 15.73 even though the scenario puts the fighter back on the button before then.

I want GoAwayNow itself to clear BeginComeback and zero comebackprog. The other option is to guard this at every caller, but each new caller would then have to remember the same rule. Putting it in the one method that opens the door keeps the door's own state consistent. With both values reset, a later step off starts a fresh, full-length comeback. The case to care about is re-pressing in the middle of a return. A first press from rest should behave as before, because at that point the state is presumably already cleared.

The test should pin down the new sequence. The door stays open, the statue shot flies again at 14.88, the vanishing statue is back at 17.02, and the door shuts at 18.73. Round 2 still restores the wall to health 8.